The world map in the host build has no level nodes, so a player cannot pick a level there and open the play dialog. The scene descriptions can only name an object, tag it and list its components. There is no way to give a component a starting value, such as which level a node stands for. I want the world map to carry nodes for levels 1 to 3, each tied to its own level index, so a tap picks that level. The scene lines should be able to state such values, and they must be in place before the game's own code reads them.

Right now the scenes file lists each scene's root objects as lines of the form "Name #Tag: ComponentType ...". RootsOf hands the engine the component types for each line. NameRoots, hooked to SceneManager.sceneLoaded, then goes back over the lines. For each one it takes the last remaining root whose name equals its first component type's name and which has that component. It renames and tags that root and removes it from the pool. Nothing in a line can carry a value, and the match works by name and type, not by position.

The level nodes break both. Three roots built only from Button and the new level-node component look identical to that matcher. LastOrDefault would pair them with lines in whatever order they happen to be found. Each node also needs its own level index before its Start asks the level service to place it on the map. So I need per-line field values, and a pairing of lines to roots that cannot be ambiguous.

I'll extend the line format with words like "Type.field=value" after the component list. Parse drops any word containing "=" before looking up types, so RootsOf keeps returning the same types as before. For the pairing, I'll stop listening to sceneLoaded and subscribe to the engine's SceneRootsCreated callback. It gives me the scene name and the freshly created roots, before the engine wires them. Since the engine builds those roots from RootsOf, walking the lines and the roots side by side pairs them exactly. I prefer that to making the name matcher smarter, which would still guess when several roots share the same types. SetUp replaces NameRoots. A small Lines helper serves both it and RootsOf, and the Common.Concat of a missing scene becomes an empty sequence. With SceneManager gone from this file, I can drop the SceneManagement using. The starter then subscribes to the new event and calls LoadScene by its full name.

Setting a value works like this. I split the word on "=" and the left side on ".". I look the type up with the same Find that Parse uses and fetch the public field with GetField. Then I convert the text with Convert.ChangeType under the invariant culture, so "1" turns into an int however the machine is set up. An unknown type or field is skipped silently, just as unknown component types already are.

Some edge cases need care. A line with no known types is skipped without advancing the root enumerator. That only stays aligned if the engine creates no root for an empty type array, and I still need to check that. If the type named in an assignment is not among the line's components, GetComponent returns null and SetValue on an instance field will throw. That is a mistake in the line rather than something to paper over, but it is worth knowing. A line with more lines than roots simply stops consuming. Object names may contain spaces, as in "Level 1-2", because only the part before the colon is the name.

A test should load the world map scene through the starter. It should check that the three node roots come out named "selectLevelButton", "Level 1-2" and "Level 1-3", with level indices 1, 2 and 3 in that order. Tags on other roots, such as SpecialEventsBadge, should still be applied. RootsOf for a line with an assignment should list only the real component types, and an assignment naming a field that does not exist should leave the object untouched.